Date-range reports build Access filter dates with an abbreviated month name, but the month text follows the machine's current culture. On a PC set to a non-English locale, the month name may not be one the query parser understands, so reports can fail or return wrong rows. Formatting must be the same whatever the locale.

In the purchase report's date-wise branch, I convert dateTimePicker2 and dateTimePicker1 with ToString("MMM/dd/yyyy"). The result is dropped between # marks in the filter passed to Util.SelectParticular. The comment says the month is written as a name so day and month cannot be swapped. But "MMM" uses the current culture's abbreviated month names, so under a French or Hindi locale the literal could contain text the engine probably will not parse. I will pass CultureInfo.InvariantCulture to both calls. That keeps the month-name form the comment relies on and makes the output the same on every machine. Switching to numeric "MM" would need the same culture fix anyway, because the "/" separator is also culture-dependent.

The same pattern appears in the sale, table and waiter reports, including their "MM/dd/yyyy" print paths, so I fix those too. One unused To-date conversion in the summary report still has no culture argument. It only validates input, but I should take a look at it. A test should run under a non-English CurrentCulture and check that the literal reads, for example, "Jan/05/2024".